In a penalty shoot-out, a target hit by the player or the opponent indexes the shot-result arrays with the raw shot counter. Once the count passes the first five kicks (sudden death), that write runs off the end of the array. Hits past the fifth kick must record without failing.

When a target is hit in a penalty kick, the player path sets shotResults[shotIndex] = 1 and the opponent path sets shotResultsOpp[shotIndexOpp] = 1. Comments on both say the index is used unwrapped and must be below 5. Nothing enforces that. In a shoot-out that goes past five kicks each, or one shortened so sudden death begins early, shotIndex keeps counting. The write then lands outside the five-slot record and probably throws, breaking the hit handling partway through. The score containers appear to hold five slots, so the arrays are probably sized to match.

I'll wrap both writes with % 5 so later kicks reuse the five slots in rotation. This matches how the row of five marks would cycle. I won't resize the arrays, since the UI has a fixed five marks. I still need to check that the code that reads and clears these arrays uses the same wrapping. A test should play a shoot-out into sudden death and confirm that hits past the fifth kick, from both player and bot, land without error.